When a whole column is cleared while the refill is still stacked in the spawner rows above the board, and those spawner blocks then get cleared too, the playfield breaks. Clearing the topmost cell throws, and a cleared spawner with full spawners above it cannot find a place for its replacement. The column then never refills. Separately, when both players' second-wind banners start close together, the second one restarts the first one's fill animation. Clears anywhere on the field, including the spawner rows, should refill the column correctly, and each side's banner should animate on its own.

Three separate faults in the playfield hit the same scenario, so I'm fixing them together. The clear-delay pass in the update loop builds `columnsToDelay` by reading `GetNeighbor(SquareNode.Adjacency.NORTH)` for each cleared cell. It takes `aboveNeighbor.xCoord` before the later `aboveNeighbor != null` check. A cleared cell in the top row has no north neighbour, so that read throws. The column it wants is just the cleared cell's own column, since the north neighbour shares it. So I'll read `xCoord` from `cellsClearedThisFrame[i]` directly. The existing null guard stays on the part that actually needs the neighbour's block. This also means a top cell's column gets delayed like any other.

`SpawnReplacementBlock` is the second fault. When the active character has no `SpawnBlockDelegate`, it walks up from the cleared cell with a do-while. The loop steps to `neighbors[0]` before it checks anything, so the cleared cell itself is never a candidate. Suppose a spawner is cleared while every spawner above it is occupied. The walk skips the now-empty cell, climbs past the full ones and runs off the top. There the `!spawn.spawner` half of the condition dereferences null, because only the `block` half is guarded. The `spawn != null` guard in the old condition never really protected anything. The right behaviour is for the cleared spawner to receive its own replacement. I'll make it a plain while loop that tests the current cell first, and keep walking up while the cell holds a block or is not a spawner. For an ordinary board cell this changes nothing: it still isn't a spawner, so the walk moves up as before. I'll update the comment above the method to match.

Could I leave the do-while and just add a null check? That would stop the throw, but then there is no spawn target and the column stays short, which is the visible bug. Starting the search at the cell itself fixes the cause. I won't claim the new loop handles a chain with no empty spawner at all. That case would still walk to null, and I'm not addressing it here.

The third fault is `secondWindSplit`, a single float shared by both banner indices. `EnableSecondWindBanner` resets it to zero and starts `UpdateSecondWindSplit(index)`. If the other side's coroutine is still running, its progress drops back to zero too. Both coroutines then add to the same value, so both finish early, roughly twice as fast. The existing comment already admits the sharing. I'll make it a `float[]` and allocate it with two slots next to `secondWindFill` and `secondWindBannerRenderers`, which are sized the same way. Every read and write then goes through `[index]`, so each coroutine owns its value and stops when its own split reaches 1. Only then does it show its own fill image. Switching the comments to describe the per-index behaviour goes along with this.

Other changes in the same pass are in other scripts: the camera's field-of-view delay, the wave easing placement, forest wind at round end, and the stage select ordering. None of them touch these paths.

The test should reproduce the column case end to end. Clear a full board column with a special so the refill sits in the spawner rows. Then, in a later frame, blacken both the lowest spawner block and the topmost one so they clear. After waiting, every board cell in that column should hold a block. That covers the top-row throw and the cleared-spawner replacement in one run. The banner fix is harder to drive from a test. It would need both sides to trigger second wind back to back, then a check that the first banner's split isn't reset.